The ComicBook style 2 bar renderer forwards to a helper named only `d`, and it is unclear what that helper is or whether it renders anything sensible. The style 2 entry point should go, so no chart style routes through an unnamed, untraceable drawing call.

Right now the renderer has a set of one-line forwarding methods. DrawComicBookBar_Style1 goes to FillPyramid, DrawDefaultBar to DrawColumnWWpretty, DrawGleam and DrawChapeau to the gradient column painters. DrawComicBookBar_Style2 is the odd one: it calls `d(g, r, s, i, c)`. Unlike its neighbours, that name says nothing about what gets drawn. Renaming it would only hide the problem, and pointing it at some other painter would be a guess about what the style should look like. So I am dropping the wrapper, not trying to make it meaningful.

Before that, I need to search the project for every reference to DrawComicBookBar_Style2. Any dispatch switch, delegate table or style-to-method mapping that names it has to change along with it. Probably those callers fall back to Style1 or to DrawDefaultBar. I also need to check whether `d` has other users; if it has none, it can go too. A test should build the project, render each remaining ComicBook and default style without throwing, and confirm that nothing still picks the removed style 2 path.